In the task step editor, pressing Delete removes the selected items right away. It ignores whether deleting a step is currently allowed and asks for no confirmation. Also, when the transitional animation tools are cleared from the form, they are only detached and their resources stay alive. Delete should respect the permission and ask the user to confirm, and cleared tools should be fully released.

Right now OnKeyDown reacts to Keys.Delete by calling DeleteSelectedItems directly. Nothing checks whether the current state allows a step to be deleted. Nothing asks the user to confirm, so a stray keypress destroys data. The existing ShouldAllowDeleteStep guard and the DeleteConfirmedTaskStep path already exist, probably the same path the menu or button uses. Routing the key through them keeps one gated, confirmed deletion flow instead of two paths that can drift apart. I should check that DeleteConfirmedTaskStep handles a multi-item selection the way the old call did.

In the loop that clears TransitionalAnimationTool controls, each one is removed from this.Controls but its MouseClick handler stays attached to TransitionalAnimationToolMouseClick and the control is never disposed. Handles and the form reference leak on every rebuild. I'll unsubscribe and Dispose right after removal. I also need to confirm the loop iterates over a copy, because removing items from Controls while enumerating it would skip items. Tests should check that Delete does nothing when deletion is disallowed, that it triggers the confirmation when allowed, and that cleared tools end up disposed.